The Archicad light parser relies on extension-method style unit conversions (degrees to radians, angle to steradians) on plain doubles. We want these conversions to go through the shared calculator helper instead, so angle math lives in one consistent place across the converters.

Right now the spot light export computes its solid angle by calling SteradiantOfAngle as an extension on the angle double. GetAngle turns the C4D_DET_OUTERANGLE parameter into radians the same way, calling DegreeToRadian as an extension. Extension methods on double are easy to miss and scatter the conversion logic, so I am routing both calls through the static Calculator class. I am not keeping the extensions as thin wrappers. That would leave two ways to do the same thing. The math does not change. GetAngle still falls back to light.FalloffAngle2 when the parameter is missing, and that value is probably already in radians, as it is not converted here.

Other files probably change too: the extension methods are likely removed or moved, and every other call site needs a look so that nothing still depends on them. A test should pin down that a known outer angle in degrees gives the same radians and steradian value, and so the same candela intensity, as before.